The shared support helpers still carry the old RockCADSupport_ prefix on their public names, for example the window-handle helper on clsForms and the licence-manager entry on clsLicense. The rest of the support library is moving to the DrameVioSupport_ naming, and every caller has to follow so that the solution still builds against the renamed helpers. This file's LISP-exposed functions for the StrucPLUS licence must keep working exactly as they do today: same checks, same owner window for dialogs, and the same Boolean results returned to LISP.

This class exposes LISP functions through LispFunction attributes, such as UserLicenseDetails_dotNet and AccessCode_dotNet. They call into the support layer using names with the RockCADSupport_ prefix. The single-argument path passes clsForms.RockCADSupport_FormGetCurrentProcessWindowHandle to clsLicenseLorsaFen.DorleRex. AccessCode_dotNet calls clsLicense.RockCADSupport_License_LicenseManager. UserLicenseDetails_dotNet uses the window handle as the owner of its ShowDialog call.

The support helpers are being renamed to DrameVioSupport_, covering clsLicense, clsRegistry, clsFileAndFolder, clsProcess and probably clsForms. Once that happens, these call sites would no longer compile. The fix is a pure rename at each reference. I am not adding compatibility shims with the old names. Keeping two names for the same helper would leave the prefix inconsistent, and nothing outside the solution appears to rely on the old names.

The LISP-facing names stay unchanged, because LISP code calls them as strings. The DorleRex and clsLicenseLorsaFen names also stay, since they are not part of this prefix change. The arguments and their order stay the same: "AccessCode_dotNet", blnUseAccessCode and blnDorleRexSuppression. The True/False return logic is also untouched.

I still need to search the whole solution for any remaining RockCADSupport_ references, including other LISP command classes and any late-bound or reflection lookups. A build is the main check. A quick smoke test in the host should confirm that each of these LISP functions still returns the same Boolean and that the dialogs still open owned by the main window.